The startup tests cover login, the main window, the sidebar and the licence, but only for an administrator account. Nothing checks what a salesperson (Vendeur) sees when clicking the "Administration" entry in the sidebar. That user should get the message « Vous n'avez pas accès au module "Administration". » and the page title should not switch to Administration. This matters because a silent regression here would expose admin screens to staff who should not reach them. The test suite needs a scenario that guards this.

In the startup tests, the login helper always creates the user "mariam" with the Administrateur role. It goes through FormConnexion with the given password and returns the FormMain instance. Every startup scenario therefore runs as an administrator. The helper cannot express a login with another role, so the access rule for non-admin roles is never exercised from the sidebar.

I want to avoid duplicating the whole connection sequence for one test. So I'll give the helper an optional role parameter that defaults to Administrateur and pass it into the created Utilisateur. Existing callers keep their behaviour unchanged. The new test calls the helper with role: RoleUtilisateur.Vendeur and clicks the "Administration" sidebar entry through the existing Entree helper. It then waits until the screen harness has captured a message box.

Waiting on ecran.Messages.Count > 0 rather than on a fixed delay keeps the test deterministic with the async click handling. Inside the run I assert that lblTitrePage does not read "Administration". That proves navigation did not happen, not merely that a message appeared. After the run I assert the exact list of messages: a single entry, « Vous n'avez pas accès au module "Administration". ». That pins the wording and also shows that no other dialog, such as an error, was raised along the way. If the message text in the application differs in accents or quotes, this assertion will flag it, and the application side probably needs a look to confirm the exact string.